The connector-replacement validation code in DelayedRouting is hard to follow because its locals have generic names like array, array2, array3, list, list2, list3, source, item, value, value2 and num. These routines decide whether a replaced connector's wires were physically restored, and whether save and final association should be stopped, so reviewers need to be able to check them. I want every such local to say what it holds, such as endpoint designators, harness cables or restored wires. Nothing should change in behaviour, thrown messages or public surface.

Several methods in this partial class carry placeholder local names. The endpoint check in HasReplacementPhysicalEndpoints builds three parallel two-element arrays: from and to designators, from and to pins, and the captured From and To endpoints of the replacement route. It then indexes all three by i, and reads two out variables called value and value2. The two restoration loops, one before the physical-state check and one in ValidateReplacementPreAssociationState, use source, list, list2, list3 and item for the harness cables, the restored wires, the incoming wires, the matching cables and the wire designator. The location walk uses item for a ProCable, and ValidateReplacementPhysicalLocation uses array, array2 and num for the reference path, the harness path and the derived connector component id. The comments already explain intent, but the code under them reads like a puzzle.

The problem is readability, not logic. Take the test that an endpoint path still contains the old occurrence id. With the current names it reads as "value.Contains(value2)". Renaming to connectorPathIds and oldOccurrenceId makes the rule in the comment directly visible in the condition. The same applies to the harness-path prefix check, where referencePathIds and harnessPathIds make it clear which array must prefix which and which index yields the connector component.

I'm keeping this a pure rename. The two restoration loops are nearly identical and only differ in which Creo12ConnectorDesignator predicate they call and in their exception text. Folding them into a shared helper is tempting, but it would change structure in code that gates saving. I'd rather keep that separate so this change stays trivially reviewable. For the same reason I'm not collapsing the three parallel arrays into a tuple or record. I'm giving them matching names (endpointDesignators, endpointPins, capturedEndpoints) so the pairing by index stays obvious.

The risk in a rename is scoping and captures. The lambdas capture the loop index i and the renamed arrays by reference, and I'm only changing the names, so capture semantics stay the same. The out variables keep their scope in the enclosing loop body, where connectorPathIds is used again after the if. The local Connector connector is initialised by a SingleOrDefault call whose lambda parameter is also named connector. That already compiles, so I'm leaving it alone rather than widening the change. In the location walk, renaming item to cable has to be checked against the rest of that method so it doesn't collide with another cable identifier. In the restoration loops, the lambda parameters are candidate and cable, so they don't clash with wireDesignator, incomingWires or matchingCables. The IntPtr in ReleaseReplacementLocationArray is passed by ref to FreeReplacementLocationArray, and the rename must keep the ref on the same variable.

Nothing outside these methods has to change. All of them are private, and the calls to GetUnrestoredReplacementWires, ReplacementRoutingEndpointMatches and the Creo12ConnectorDesignator predicates keep the same argument order. Every exception message string stays exactly as it is, because callers or users may match on that text.

For verification, the existing behaviour is what a test should pin down. A wire with exactly one incoming record and one cable whose predicate passes is counted as restored, and anything else is reported. An endpoint path that contains the old occurrence id makes HasReplacementPhysicalEndpoints return false. A top-assembly reference path such as [4,9,17,2] under harness path [4,9] resolves to component 17 and throws if 17 is an old id. If such tests exist, they should pass unchanged. If they don't, a compile plus a run through a replacement scenario should confirm identical outcomes.